The home-menu utility button convertor has its two method names backwards. The one named Vo2Ui turns a name into the enum, and Ui2Vo does the reverse. Callers have to remember the inversion, and the doc comment has to warn about it. The names should match what each method actually does.

Right now Vo2Ui(string) looks the string up in keyValues. It returns the matching HOME_MENU_UTILITY_ITEM_TYPE and throws for unknown names, and a null key makes ContainsKey throw ArgumentNullException. Ui2Vo(HOME_MENU_UTILITY_ITEM_TYPE) walks the keys to find the name and returns null for members with no entry, such as NONE or COUNTER. Going from a UI string to a value object is Ui2Vo, so the names are simply swapped. That is why the summary opens with "Despite the name". I am swapping the two names and dropping that caveat. The behaviour of each method stays exactly as it is, and I am not touching the throw and null-return semantics.

Because the parameter types differ, the two swapped names can't silently bind to the wrong overload. Any caller left on the old name fails to compile instead of misbehaving. HomeMenuUtilityButtonTypeArrayConvertor calls Vo2Ui(value) with a string, so it needs to move to Ui2Vo. Every other caller still needs a look. A test should pin the round trip: Ui2Vo of a known name gives the enum, Vo2Ui returns that name, unknown names throw, and NONE maps back to null.